Excel-style filter args misbehave in several places. When the args are immutable, DataItems and FilterItems come back as null instead of a fresh list, even though the comment there says immutable args should get a new, unstored list on each access. Image lookups for data items go through a lookup field directly, which may not be set up in every case. Reading or setting ImageIndex on a data item attached to args fails when the args have no image-index table yet. All of these should work without errors, and immutable args should never hand out null collections.

In the DataItems and FilterItems getters, when the backing field is null, the code builds a result list and stores it only if !IsImmutable(), then returns the backing field. For immutable args nothing is stored, so the getter returns null and the list it just built is thrown away. That goes against the comment, which promises immutable args a new unstored list on each access. The fix is to return the local result directly in the immutable case and cache it otherwise. Immutable callers will get a different instance on each access, which is what the comment describes, so changes to it are not kept.

The two image methods check HasDataItems and then call lookup.TryGetValue(value, out dataItem). Whether that lookup is always built when data items exist still needs a look, but going through the class's own IExcelFilterDataItemLookup indexer, ((IExcelFilterDataItemLookup)this)[value], keeps these paths on the same route as other callers. That indexer presumably handles any lazy setup itself. It returns null when nothing matches, so I test for null before reading ImageIndex, which keeps the old fallthrough to the enum-value and default branches.

In the data item, the ImageIndex getter only checks args == null and then indexes args.imageIndices, which throws if that table was never created. I make the getter fall back to imageIndexCore when args.imageIndices is null as well, matching the existing comment that the item's own field, -1 by default, applies when there is no entry. The setter creates the Hashtable on first write, sized to args.Values.Length, so later reads see a shared table keyed by value or by BaseRowsKeeper.NullObject for nulls. I still need to check that args.Values can never be null at that point.

Tests should pin down the following. An immutable args instance returns non-null, empty-or-populated DataItems and FilterItems on repeated access. A mutable one returns the same cached instance. ImageIndex reads as the item's own field, -1 by default, before any set, and reads back what was written afterwards. Items with equal values share the written index. The image-index lookup returns the data item's index when one is set, and otherwise falls through to the enum or default path.